The unit-price setup for the rubble-net, sandbag and gabion books wraps every price literal in an explicit (double) cast. The parameter setup wraps each decimal-place constant in an (int) cast. These values already have those types, so the casts only add noise. The wanted result is cleaner initialization code that registers exactly the same prices, units and parameters as today.

The constructor builds a new TankaTable and registers the rubble-net items in ETanka order: bag material for 1t to 4t, the filling stone and the backhoe machine-loss charge. Each price is written as (double)6800.0 and so on. A literal like 6800.0 is already a double in C#, so the cast changes nothing and only clutters the table. The same pattern shows up in the AddDonou and AddJakago tables. In the jakago InitSet, PrmTable.Add receives (int)EstyCalc.DECP_HOSEIK and (int)EstyCalc.DECP_NUMBER. Dropping those two casts only compiles if the constants are already int, or at least implicitly convertible to the parameter type. I need to check their declarations and the Add signature rather than assume.

I'm removing the casts and leaving the values, units, names and insertion order exactly as they are, because the entries are read back by enum index. I'm not changing the AddRubblenet signature, since there is no reason to. A test should confirm that each book's tanka entries keep the same count, order, price and unit strings. It should also confirm that the jakago parameters keep their decimal-place values.